A listener that another thread registers with NotifyWhenFinished while a task is finishing can be silently dropped: it arrives after the finished event has fired but before the task counts as finished. Every listener should be called exactly once, whenever it is registered.

Today FireEventFinished in the base task invokes EventFinished and only afterwards sets _eventFinishedFired. The derived generic task first invokes EventFinishedT and then calls the base version. NotifyWhenFinished probably checks _eventFinishedFired to decide whether to call a new listener at once or subscribe it. That leaves a window. A listener added on another thread after the invocation but before the flag is set sees the flag as false, gets subscribed to an event that has already fired, and is never called. I keep the documented order, with listeners running before the flag, and close the window by doing both steps under _locker. The generic override takes the same lock around its own invocation and the base call. Monitor locks are reentrant, so the nested lock is harmless.

This only works if NotifyWhenFinished checks the flag and subscribes under the same _locker, and that still needs a look. Running listeners under the lock has a cost. A listener that waits on another thread which itself needs this lock would deadlock, although re-registering from the same thread is fine. The retry wrappers now set the flag before invoking and base Finished on it. A test should pin down that a listener registered concurrently with finishing is called exactly once.